Calls into native code that take a struct argument by reference, such as `TypeConverter`'s read method with its `reader`, pass the wrong pointer. Native code gets the boxed object's address, not the struct data, so it reads misaligned or garbage fields. These calls need to hand over the value's data.

Right now the wrapper fills `__params[0]` with `Il2CppObjectBaseToPtrNotNull(reader)`. That is the address of the boxed IL2CPP object, which includes the object header. The native method expects a byref to the struct (here `Utf8JsonReader`), so it reads fields at the wrong offsets. The fix is to wrap that pointer in `il2cpp_object_unbox`, which yields a pointer to the value data inside the box. That pointer also serves as the byref, so writes from native code land in the boxed copy that the managed wrapper sees. I keep the NotNull conversion first so a null or dead `reader` still throws before the invoke. Reference-typed arguments such as `typeToConvert` and options stay as they are.

The same pattern appears wherever a byref struct is passed: `ReadStack`/`WriteStack` state, `ReadStackFrame`, and `PEBinaryReader`. Those sites need the same treatment. A test should call the converter with a reader positioned mid-buffer and check that native code sees the correct position and that updates made natively show up in the managed reader afterward.